The punchcard activity has a lot of noisy casting and magic numbers. Card IDs and options are read through explicit casts to `Cyvetix.Folio.Api.ModuleItem`. Cards taken from the gallery adapter are cast to `Punchcard` even though the adapter's indexer probably already returns one. The indicator background color gets a redundant `(Color)` cast. The progress dialog's cancel button uses the raw value -2. Please clean this up so the code reads plainly and states its intent. Behavior must stay exactly as it is: punch counts, redeem flows, and card rendering should all work the same.

Right now this activity casts everywhere. When it builds the list of IDs for `GetPunchCounts`, it casts each item to `Cyvetix.Folio.Api.ModuleItem` to read `Id`. The `counts.Find` lambdas match on `PunchId` the same way. Before calling `ToJSON`, the code reaches `Options` through that base-type cast. Three handlers pull the selected card from the gallery with `(Punchcard)((PunchcardAdapter)gallery.Adapter)[position]`. The first style line casts `Norralor.Resources.ColorSelectorBackground` to `Color`. None of this changes behavior; it is just clutter.

The casts look like leftovers. They may once have disambiguated a member that `Punchcard` hid, or they date from an adapter that returned a looser type. Before I drop each one I need to confirm that dropping it changes nothing. First, `PunchcardAdapter`'s indexer should return `Punchcard`; the assignments already target `Punchcard`, so the compiler will check this for me. Second, `Punchcard` must not declare its own `Id` or `Options` that hide the `ModuleItem` members. If it uses `new` to hide either one, then `card.Id` would bind to the wrong member and the JSON or matching would change quietly. I still need to look at `Punchcard` to rule that out. Third, the items in `cards` and `Module.Items` should be typed so that `.Id` resolves to the `ModuleItem` member directly. In the first loop `cards` may be something narrower, so that also needs a look. Fourth, `ColorSelectorBackground` should already be a `Color`, or convert implicitly to one, since `SetBackgroundColor` takes a `Color`.

For the dialog button, -2 is Android's value for the negative button. `DialogButtonType.Negative` names it, but `SetButton` here takes an int, so I keep an `(int)` cast. The value and the click listener (`this`) stay the same. I'd rather name the existing constant than define a local one; the enum already exists for this purpose.

Another option is to add a typed helper, such as a property on the activity that returns the current card. That would fold together the three identical gallery lookups. It is a larger refactor, though, and the aim is minimal, mechanical noise removal. I leave the structure alone and only drop the casts.

Edge cases are few because the runtime semantics stay the same as long as there is no member hiding. The one real risk is `Id` or `Options` resolving differently, which would break the punch-count matching by `PunchId`. It would also break the `initCard` JavaScript payload, where `punches` is written into `Options` before serialization. The `counts` null handling, the `pc != null` checks and the error logging all stay exactly as they are.

No other files should need to change. If the build fails on any dropped cast, that tells me the type assumption was wrong, and I should keep that cast instead of forcing the change through. A test should pin down a few things. Punch counts fetched for a module's items must still land on the matching cards by `Id`. After a successful punch, the card's `Options` must hold the updated `punches` value in its JSON. The progress dialog's cancel button must still be wired up as the negative button.